The project builds its reports (load case comparison, clearance rules, notes, schematic view, group capacity summaries and others) on the MigraDoc document object model. We want to move all report code onto the MigraDocCore library so the reporting stack matches the package the project is moving to. Today every report file still references the old MigraDoc namespaces, both in using directives and in fully qualified type names. That blocks the move. After the switch, each report should look the same as now: same headers, blue separator rules, alignment, fonts and colours.

The load case comparison routine, CompareLoadCases, receives a MigraDoc Document, asks pOBRAVOMain.BuildStandardReportHeader for a Section, and adds an empty paragraph. That paragraph gets a blue top border 0.025 inch wide and centred alignment. After looping over the load cases, it writes a "Worst LoadCase:" line as formatted text in size 14 blue, and then restores the combo box selection the user had before. Nearly every MigraDoc type here is written fully qualified: Document, Section, Paragraph, FormattedText, Colors, Unit, UnitType and ParagraphAlignment. There is also a using directive for the old namespace.

The need is purely a change of namespace. The document model in MigraDocCore lives under MigraDocCore.DocumentObjectModel, so every qualified reference and the using directive have to move with it. I could drop the full qualifications and rely on the using directive, since the file already imports the namespace. I won't, because this file also imports System.Drawing, and names like Color and Font can become ambiguous there. The file deliberately spells out the MigraDoc types. Swapping only the prefix keeps the edit mechanical and easy to review. It also matches how the sibling files are being converted.

This file cannot change alone. Its signature takes a Document from the caller, and BuildStandardReportHeader on the main form has to return a MigraDocCore Section. That means the main form, the other report builders, and the ReportTemplate base with its GetReport override all have to move together. The same goes for rendering code that uses MigraDocCore.Rendering or MigraDocCore.RtfRendering. The project references also need to point at the MigraDocCore package instead of MigraDoc. The rest of the project still needs a search for leftover "MigraDoc." qualifications, including helpers like DumpToMigraDoc and ToMigradoc. Those keep their names, but their parameter types must be the MigraDocCore ones. Mixing the two libraries would compile only where types never cross between them, so any leftover reference is most likely a build error rather than a silent problem.

Testing should confirm that the solution builds with no remaining old references. It should also confirm that the load case comparison report still renders: the blue 0.025 inch separator, the centred alignment, and the 14-point blue worst load case line. Finally, the active load case selection should be back at its original index after the report runs.